When a recurring Outlook appointment falls on more than one weekday, for example every Monday and Thursday, the exported calendar file loses the weekdays. Only single-day weekly series come through correctly. Series that recur yearly on a relative date, such as "the second Tuesday in June", are not recognised as yearly at all. Both kinds should export with a correct repeat rule: weekly series list every chosen weekday, and relative yearly series come out as yearly. Other calendar programs importing these files should show the same schedule the user sees in Outlook.

Right now the conversion from Outlook's RecurrencePattern switches on rp.DayOfWeekMask and only matches a single day such as olMonday. Outlook stores this as a bit mask, so a Monday-and-Thursday series has a combined value that matches no case. TagInDerWoche then keeps whatever it had before, and the BYDAY output is wrong or empty. The RecurrenceType switch has the same kind of gap: it covers olRecursYearly but not olRecursYearNth, so relative yearly series never get a yearly type.

Adding more switch cases cannot work for the weekdays, because there are too many combinations. I want TagInDerWoche to carry the mask as it is, by casting rp.DayOfWeekMask through int into Terminserienmuster.Wochentag. That only works if the Wochentag values line up bit for bit with OlDaysOfWeek, Sonntag with olSunday, Montag with olMonday and so on, and if the enum can hold combined values. I still need to check this before relying on the cast. The RRULE writer compares TagInDerWoche with == for each day, so it must switch to a bitwise test per day, keeping the existing comma logic. For olRecursYearNth I add a new series type, and the writer probably needs to emit FREQ=YEARLY for it. Patterns that are not weekly may report an empty mask, which now gives a value with no day bits set. That is harmless as long as only the weekly branch reads it.

The test data should use a weekly series with "olMonday, olThursday" and expect BYDAY=MO,TH. It should also turn a series into olRecursYearNth and check that its file contains FREQ=YEARLY.